The route check in Checar queries the view twice: once for conduits and once more for conduits plus cable trays. That is redundant work on large models, and the two lists could drift apart. The conduits it uses should come from the same raceway set that builds the routes.

Right now Checar calls CircuitCollector.CollectConduits(doc, view) to get the conduit list. It then calls CircuitCollector.CollectRaceways(doc, view) separately and passes that result to GroupConnectedCurves to build the route groups. So the view is collected twice, and the conduits checked later are not taken from the same set of curves that forms the groups. I'd rather call CollectRaceways once, keep that list, and filter the Conduit instances out of it with OfType<Conduit>(). Then the conduits are by definition a subset of the grouped raceways. The same list also feeds GroupConnectedCurves, so the grouping input stays identical. The file already uses LINQ's Select, so OfType needs nothing new.

One thing still needs a look. If CollectConduits filters differently from CollectRaceways (for example, by excluding some conduit kinds), the conduit set could change slightly. I'll check both collectors before relying on that. A test should pin down that the conduit list equals the conduits among the collected raceways, and that Checar's result stays the same on existing scenarios with mixed conduits and trays.